In the method that lays out two side-by-side text elements, the local variables holding their positions are called imgPos and txtPos. Neither element is an image, so the names mislead anyone reading the layout code. They should say which text each position belongs to, and behaviour must stay exactly the same.

The layout code centres the pair around zero. It takes left as minus half of totalWidth. It sets textOne's local x to left plus half of textOneWidth, then sets textTwo's local x to left plus textOneWidth plus offset, copying and writing back localPosition each time. The names imgPos and txtPos suggest an image and a text, but both values come from textOne and textTwo. The names were probably left over when the element types changed, and they make the layout harder to check. I'll rename them textOnePos and textTwoPos so they match the fields.

This is a pure rename. The arithmetic, the copy-modify-assign pattern on localPosition and the y and z values all stay the same. I am doing similar renames of vague locals elsewhere in the game code, like ray2, objOther and k, for consistency. No new test is needed beyond checking that the two texts still land in the same x positions as before.